The bar-building code in the SPY money bars history processor is hard to read and review because its locals carry meaningless names: the list of built bars is `list`, the two threshold-crossing checks are `flag` and `flag2`, the clamped close is `num`, and in bar creation the previous right edge and new left edge are `num` and `num2`. Anyone trying to verify the threshold, reversal and timestamp logic has to decode these first. Please rename them so the intent is clear. Behaviour must stay exactly the same: the same bars, prices, thresholds and times.

The processor builds bars from history items and live quotes. The history loop collects finished bars into a local called `list`. On cancellation it returns that partial list instead of throwing. The per-price update compares the price against `upperThreshold` and `lowerThreshold` and stores the results in `flag` and `flag2`. It computes a close clamped to whichever threshold was crossed and stores it as `num`. It then derives `direction`, the next bar's open, and the new thresholds, using `trendSize` when the move continues and `reversalSize` when it reverses. `StartBar` reads the previous bar's `TicksRight` into `num` and takes `Math.Max(num + 1, time)` into `num2`, so bar times strictly increase. The logic itself is fine. The names make it slow to check, and `num` means a price in one method and a tick count in the other.

I want each name to state its role. The collected bars become `bars`. The two checks become `isAboveUpper` and `isBelowLower`, because they are exactly `price > upperThreshold` and `price < lowerThreshold`. The clamped close becomes `closePrice`, since it is passed as the close to `UpdateBar` and `StartBar` and anchors both new thresholds. In `StartBar`, `num` becomes `previousTicksRight` and `num2` becomes `ticksLeft`, because that value is assigned to `TicksLeft` and `TicksRight` is derived from it. Nearby names like `high`, `low`, `openPrice`, `direction` and `updatedItem` are already descriptive, so I leave them alone.

I could also tidy the logic while I'm in there. The ternaries still carry a fall-through to `price` and to `0` that cannot be reached inside `if (isAboveUpper || isBelowLower)`. Simplifying those would change the shape of the expressions and invite doubt about whether anything changed. I keep this strictly a rename and leave every expression structurally identical. The existing comments about clamping, the null time in the closing update, and the strictly increasing times still describe the code accurately, so they stay.

These are private locals, so nothing outside the methods refers to them and no other file has to change. I do need every use inside each method renamed consistently. `flag` shows up in the `UpdateBar` high argument and the `StartBar` high argument. `flag2` shows up in the low arguments. `num` appears in ten places across the close computation, the open price, the two thresholds and both calls. A missed occurrence would simply not compile, which is a useful check in itself. I also watch that `ticksLeft` as a local name doesn't clash with anything in `StartBar`. The history loop has its own `ticksLeft` local, but that lives in a different method, so the two don't collide.

The edge cases to preserve are the ones the logic already handles. A price gap past a threshold must still clamp the close to that threshold. A price exactly on a threshold must not count as a crossing, because the comparisons are strict. Cancellation must still return the partial bars. Ticks that share a timestamp must still produce strictly increasing `TicksLeft` values.

Existing tests, if any, should pass unchanged. A regression test would feed a fixed price sequence through the processor and pin the exact bars it produces. The sequence should include a continuation, a reversal, a gap beyond a threshold, a price equal to a threshold, and two ticks with the same time. The test should assert each bar's open, high, low, close, TicksLeft and TicksRight.